When the change-balance export builds its output file name, it reads the clock twice: once for the per-day folder and once for the file's time stamp. Just after midnight the two readings can fall on different days. The file then lands in the previous day's folder with a name stamped with the next day. The folder date and the file stamp should always come from the same moment.

Right now the method takes ChangeBalanceFolder from the app settings. It formats DateTime.Now as "yyyy-MM-dd" for the day folder, then calls DateTime.Now a second time and formats it as "yyyy-MM-dd_HH-mm-ss" for the file time. The code comment already admits the two readings can disagree around midnight. The fix is to read DateTime.Now once into a local and format both strings from it. That is simpler than re-deriving the folder from the time string or comparing the two readings. The collision behaviour stays as it is, as the comment notes: two calls in the same second for one agreement still produce the same name. The usings for AgreementsRepository, IncomeLib.DAL.Repository and Delivery also look unused in this file, so I'll drop them. I should confirm the build still compiles without them.

Since the time comes straight from DateTime.Now, a test can't easily pin the midnight case without a clock seam. The most a test can check is that the folder name equals the date prefix of the file's time stamp.